Bet records that arrive while the personal record page is closed do not show up correctly. When the page is opened later, rows can be missing labels or break the update altogether. Both the horizontal and vertical layouts should already hold the full round, type, stake and balance text, whether or not the page was visible when the reply came in.

The record rows in Game13, and the matching code in Game12, fill their labels through `GetComponentsInChildren<Text>()` and then index positions 0 to 4. That call leaves out inactive children. When a reply arrives while its page or one of the two layouts is hidden, the lookup probably returns fewer than five Text components. The code then throws on the index, or writes into the wrong label. I will pass `true` at every one of these call sites so inactive Text is included. Activating the page just to fill it would flash UI the player did not open, so I am not doing that. The comments already say that a prefab with fewer than five Text components throws, and that still holds. The table-title branches for game ids "7", "12" and "13" need the same treatment, not only indices 0 to 3.

The existing Game13 test only covered roll history arriving while another tab was open. I am reworking it so that a bet-history reply lands before `m_RecordButton` is pressed. The test then checks that `m_DataHishtoryScp` is inactive and that a later roll still fills it. Finally it asserts that both `mContentH` and `mContentV` show "31" for the roll history and "5" for the record page `m_DataHishtorysScp`. Game12 gets a parallel test.